The coroutine that looks up accounts for a login behaves differently depending on whether it sends the account_find request. When the request is skipped, it runs to completion and reports through RetrievedAuthAccounts in the same frame it was started. When the request is sent, the report comes later. Callers should see the same deferred timing in both cases. Separately, the code that records the primary login is duplicated and should be kept in one place.

Right now the lookup coroutine only yields if it takes the branch that sends account_find. Otherwise nothing suspends it, so StartCoroutine runs the whole body immediately. That includes the RetrievedAuthAccounts notification, which fires before the caller's StartCoroutine call even returns. A caller that sets up state or handlers right after starting the coroutine would probably miss that report or see it out of order. I will add an else branch that does a single yield return null. That way the coroutine always suspends at least once before it reaches the answer check and the notification. The path that sends the request already suspends inside Send, so its timing does not change. In the skipped path answer stays null, so the save block is still bypassed as before.

While I'm here, I'll fold the two SecureStorage.setProperties calls for AccountInfo.PRIMARY_LOGIN into a private helper, savePrimaryLogin. It takes the login pair and a userId and writes the same platform, id and userId keys. The sign-in path passes its userId, and the lookup path passes the first entry of the accounts array. A test should check that RetrievedAuthAccounts is not invoked synchronously on the skipped path, and that the stored primary login values are unchanged on both paths.